Every form in the service program opens its own connection to the Access database, spelling out the Jet provider string with the database path and binding ? parameters each time. The report/listing form carries a private copy of this, and the settings form repeats it by hand. Any change to how the database is reached has to be made in many places, and the copies can drift apart. Database reads and writes should go through one shared place that all forms use, with the listing form behaving as it does now.

This listing form keeps a private `tablo` helper. It builds an OleDbConnection from the Jet provider string and `frm_anamenu.program_veritabani`, adds each value as a "?" parameter in order, and fills a DataTable through an OleDbDataAdapter. The form uses it in two places. On load, when `secim_sorgusu` is set, it fills `cmb_secim` with the first column of each row. In `listele`, it passes the date range (start date, and end date plus one day), or the chosen combo text, or nothing. The settings form repeats the same connection code with a reader and with manual parameter binding, so the root problem is duplication and not one bug here.

The shared static class `fonksiyonlar` already holds the letterhead fields and `rapor_yazdir`, so it is the natural home. I'm adding `tablo_oku` with the same params-ordered "?" contract, `calistir` for statements, and `liste_doldur` for the first-column combo fill that this form and probably others repeat. I could have promoted this form's `tablo` into a base class. But `fonksiyonlar` is already shared by unrelated forms like settings, so a static helper fits better than inheritance. With that in place, this form drops its `System.Data.OleDb` using and its `tablo` method. It keeps `System.Data`, because `listele` still works with a DataTable and `Compute`.

Behaviour has to stay identical. Parameter order must be preserved, the date bounds must stay `Value.Date` and `Value.Date.AddDays(1)`, and an empty result must still bind to the grid before the `toplam_sutunu` sum. A test should check that a dated listing returns the same rows and total as before, and that the combo fills with the same first-column values. Other forms that open their own connections still need a look so they move over too.